When one employee contract is copied onto another with CopyTo, the weekend settings (whether weekend is enabled, the weekend start and end) and the holiday-pay flag are not carried over. The target keeps its old values, so the copied contract ends up inconsistent and payroll may be computed wrongly. These fields should be copied like the rest.

CopyTo assigns the contract's values field by field through the target's setters, so each assignment is change-tracked. The list ends with SocialInsuranceId, HealthInsuranceId and Is418. IsEnableWeekend, WeekendFrom, WeekendTo and IsHolidayPay are never assigned, and the summary comment even records that the target keeps whatever it held for them. An edited contract saved through this path therefore silently loses any weekend or holiday-pay change.

The fix that fits the method is to add four more plain assignments at the end of the same block, inside the existing try, so they go through the setters and get the same change tracking and error handling as everything else. The key, RowNo, PositionName, ClientUnitName and navigation properties must still stay uncopied. I also need to reword the summary so it says these four fields are copied. A test should copy a source with weekend enabled, specific WeekendFrom and WeekendTo values and IsHolidayPay set onto a target that differs, then check that all four match on the target and that its key is unchanged.